The library tests build their own fresh engine and data folder instead of using the shared scene setup. Because of that, one test has to destroy a GameSceneManager cached in the singleton by an earlier test. They should start from the same clean state as the game's scene tests, with no manual cleanup.

Right now Fresh() calls Engine.Reset() and then sets Application.persistentDataPath to a new temp folder. SceneHistoryGoesBackThroughTheTransition still has to destroy GameSceneManager.instance by hand, because the reset leaves an earlier test's manager in the singleton. I want Fresh() to go through Scenes.Setup with the temp path. That call resets the engine, sets the data path and clears the entered history, so the library tests share one reset path with the rest of the suite. Fresh() keeps returning Application.persistentDataPath. Its comment no longer needs to mention the game's scenes.

Setup currently closes every open ViewController before it resets. I am changing that: ViewController gets an OnDestroy that marks an open view Closed and calls DeactivateView. With that in place, the sweep in Setup and the DismissDailyReward helper become unnecessary, along with its calls in RunUntil and ChooseLevel. I also drop the manual destroy of GameSceneManager, on the assumption that the shared setup leaves no stale manager behind. That assumption still needs checking. A test should confirm that scene history still goes back through the transition when other tests run before it.